In the invoicing fragment, the back-navigation subscription keeps running after the fragment's other bindings have been torn down. A later emission can still pop the back stack on a fragment that is no longer active, which can pop the wrong entry or fail on a detached fragment. Back navigation should stop when the other bindings stop.

Right now the subscription to ViewModel.NavigateBackCommand is made through WhenAnyObservable, observed on RxApp.MainThreadScheduler, and calls FragmentManager.PopBackStackImmediate. It is deliberately left out of ControlBindings, and the comment even says it outlives the other bindings. The subscription above it is tied to DisposeWith(ControlBindings), but this one is never disposed. So when the view unbinds, it still holds the fragment and can fire. It might pop a back stack the fragment no longer owns, or touch a FragmentManager that is null once the fragment is detached.

The fix is to chain DisposeWith(ControlBindings) onto it, the same way the neighbouring subscriptions do it. I also need to rewrite the comment so it no longer says the opposite. I don't want a separate disposable field for it. That would bring back a second lifetime that has to be managed by hand.

I should still check where ControlBindings gets disposed. If navigation only needs to survive a brief rebind, the command could be lost in that gap. A test should confirm two things. The command pops the stack while the fragment is bound. Once ControlBindings is disposed, executing the command does nothing.